A frame that passes with no time (deltaTime of zero) sends the camera and the machine's particle cloud to NaN positions, and they never recover. Also, when a new piece is placed while the camera is still panning toward the previous one, both pans drive the look-at point at once. The camera should end on the latest move and stay put on zero-time frames.

Both the camera view and the machine view smooth their followers with a SmoothApproach that computes t = Time.deltaTime * speed and then divides the target's movement by t. When deltaTime is zero, that division yields infinity or NaN. The result feeds back into the next frame's past position, so one bad frame corrupts the camera and the particle cloud for good. I'll treat t > 0 as the only case with a velocity and use zero otherwise. The follower then keeps its offset from the target, which holds it in place when the target hasn't moved. That guard is local to each helper and is simpler than skipping the update wherever a frame might carry no time. Separately, the pan to a new last move starts a tween tagged "cam" without stopping an earlier one. A slow drift toward a nearby piece can keep pulling LookAt back, so I'll kill "cam" before starting the next pan.

The test should set CamLastPosP2 near the look-at point to start a slow drift, then move it elsewhere, and assert that LookAt lands on the second point. It should then run one frame with StepTime set to zero and check that the camera height is still the expected 1.6 and that the particle position is not NaN.